In the cutscene setup, the GetThePlayer component is added to the cutscene object on one line and then looked up again with GetComponent to set its clips. That second lookup is redundant and makes the wiring harder to read. Configure the component through the instance just added, with no change in behaviour.

Right now the cutscene object gets a GetThePlayer component from AddComponent, and the result goes straight into Engine.Set to assign "source" from Sound(cutscene, "cue0", 1). The next statement fetches the same component again with cutscene.GetComponent<GetThePlayer>() so it can assign "clips" from the five cue clips. Both calls should hit the same instance, assuming nothing else on the object adds a second GetThePlayer. Even so, the extra lookup is wasted work, and it hides the fact that both fields go on one object.

I'll put the AddComponent result in a local getThePlayer and use it for both Engine.Set calls. I prefer this to chaining or keeping GetComponent because it states the intent directly and won't break if the component order ever changes. The field names, the clip array and the order of the assignments stay the same. The animator state and event setup below is untouched. A test should check that the cutscene's GetThePlayer has its source and all five clips set.